MetroTimeEdit paints its text in BorderColor instead of the control's ForeColor, so a designer cannot give the text and the border different colours. Setting ForeColor has no visible effect. The text should follow ForeColor, and the border should keep using BorderColor.

In the setter that switches the custom text colour on, MetroTimeEdit copies BorderColor into timeEdit.Properties.Appearance.ForeColor and sets UseForeColor to the incoming value. When the flag is off, it clears UseForeColor and returns early. The comment there says text and border deliberately share one colour, so ForeColor is ignored. That is the cause: the inner editor never receives the user control's ForeColor. The simplest fix is to assign ForeColor in place of BorderColor. I also update the class summary and the inline comment so they state that the text uses ForeColor.

One gap I should look at. The appearance colour is only copied at the moment this setter runs. If ForeColor changes later, the inner editor probably keeps the old colour unless something else pushes it through, and that needs checking. A test should set distinct ForeColor and BorderColor values, enable the option, and assert that Appearance.ForeColor equals ForeColor. It should also check that turning the option off still clears UseForeColor.